The tax-type enum gives the three withholding members (1/2, 1/3, construction) their own hard-coded numbers instead of mapping them onto the existing state tax kinds. In another enum, Final does not match its peer status values. Both should line up with their equivalent categories so comparisons and lookups treat them the same.

In the tax-type enum, TaxWithholding1_2, TaxWithholding1_3 and TaxWithholdingConstruc have literal values (1379, 1380, 1381). Neighbouring members such as TaxState, TaxStateBase and TSP are already written as aliases of other members. Code that branches on State, StateAdd or StateFixed probably never matches these withholding values. I make them aliases of State, StateAdd and StateFixed, in that order, instead of picking new numbers, so they stay in step if the base members ever change. The catch is that any stored or serialized values of 1379–1381 would no longer map back to these names. TNXT keeps 1382, so that number is not in question. Whether anything persisted depends on those literals still needs a look.

In the status enum, Final is 4 while Closed, Payroll and Posted already alias Calculated. I make it alias Calculated as well. Since several members now share a value, ToString and parsing of that value may return any of the aliases, and Select Case branches that tell them apart would clash. Callers need checking for that. A test should assert Final equals Calculated and each withholding member equals its state counterpart.